When one game's XP gain crosses more than one level threshold, the saved progress only advances a single level and keeps the rest as XP. The level-up display also asks for the next threshold and rank without saying which level it has reached. Every crossed level should be granted, shown, credited and saved, so progress and the screen agree.

In PlayerProgress, adding XP uses a single `if` against `nextLevel[playerLevel]`. Any excess beyond one level just sits as XP, and the comment even describes this at-most-one-level rule. LevelDisplay's coroutine, by contrast, already loops XP up to `nextLevel` and can carry across several levels. At each step it calls `GetNextLevel()` and `GetNextRank()` with no arguments, and `returnLevel`/`returnRank` answer with PlayerProgress's own current `playerLevel`. That is not tied to the level the animation has just reached, so across several level-ups the display probably uses thresholds and ranks from the wrong level. I'll turn the `if` into a `while` so the stored level catches every crossing. I'll also give both delegates an `int level` parameter, so the subscribers index `nextLevel[level]` and `rankName[level]` directly, and LevelDisplay passes its own `playerLevel` after the bump. That is cleaner than trying to keep the two level counters in step through shared state.

Each delegate subscriber has to change to the new signature, and I should check where they are subscribed. `AddCredit(1)` runs once per level inside the loop, so two levels should pay two credits. A test should set thresholds of 1, 1, 5, score twice in a timed game, and pin level "2", "0/5 XP", "CREDITS: 2", and saved playerLevel 2 with playerXP 0.